In StatusScene's setSkillInfo, the local array that holds the unit's ten skill IDs has a singular name, skillId. It reads like a single ID, which is confusing next to the per-index lookups. Rename it to a plural name so the code is clearer, with no change in behavior.

setSkillInfo builds a local int array from playerUnit.skill_1 through skill_10. It clamps skillCountMax to that array's Length. Then it loops by index, skips zero entries, and looks up non-zero IDs with CharacterDatabase.getMstClassSkillData. The array is called skillId, so an expression like skillId[index] reads as if one ID were being indexed, which is misleading. Renaming it to skillIds makes it plain that the variable is a collection and that each element is one ID.

The variable is local to this method, so the rename only has to reach every use inside it: the declaration, the assignment, the Length clamp, the zero check and the database lookup argument. No other file can depend on the name, so nothing else needs to change. The clamp comparison, the != 0 guard and the loop bounds stay exactly as they are, so behavior does not change. A test only needs to confirm that the skill names and icons still fill in the same way for units with empty and non-empty skill slots.